Several lookup routines in the data layer open a SQL CE connection from App.GB.connstr and never release it. These include the routine that loads the GSA area polygons, the one that resolves a cell code from latitude and longitude, and the one that loads the FAO polygons. Each call leaves a connection object behind, on both normal returns and failures. Repeated use can hold file handles and memory on the local database. I want these routines to release their connection every time they finish, with results and error behaviour unchanged.

Each of the three methods builds a new SqlCeConnection inside its try block and uses it for the query. The two polygon loaders run a SELECT DISTINCT over AG_AREA or CODICE_FAO. Each then loops over the rows, passing the same conn into getPoligonoGSA or getPoligono to build every Poligono. The cell-code method computes half-degree bounds and returns Rows[0]["CELLCODE"]. If no cell matches, that indexing throws, the catch returns null, and no message is shown. None of the three closes or disposes the connection. It stays alive until the finalizer runs, on every exit path, and an exception leaks it just the same.

The smallest fix that covers every path is to wrap each connection in a using block inside the existing try. Dispose then runs on the normal return, on the early return in the cell-code method, and before control reaches the catch. Adding explicit Close calls would need a finally block in each method and is easy to get wrong around the return statement, so I don't prefer it. The helper calls inside the loops get conn passed in, so the connection has to stay open for the whole loop. The using block therefore has to enclose the loop, not only the adapter fill. I will probably need to check that getPoligonoGSA and getPoligono do not close or dispose the connection themselves. I leave the catch blocks and return values as they are.

A test should call each method several times in a row and confirm the results match the earlier behaviour. It should also force the no-match case and confirm that the cell-code method still returns null, and that later calls keep working.